The XML doc comments on DevInterfaceList contain typos: "enuemrated" in the class summary, and "it's" where "its" is meant in the duplicate-check method's summary. These show up in IntelliSense and generated documentation. They should read correctly as part of a wider comment cleanup.

The class summary for DevInterfaceList says "List of Devices enuemrated". The summary of the method that checks whether a device is already in the list says it matches "by it's GUID, Device Path, and DevInst". Both are plain spelling and grammar errors in XML doc comments. They leak into tooltips and any generated docs. I am fixing "enuemrated" to "enumerated" and the contraction "it's" to the possessive "its". The rest of each sentence stays as it is, so the documented meaning is unchanged.

This is part of a broader pass over doc comments elsewhere, such as misspelled "contructor" and malformed parm tags. For this file, though, only the two summary texts change. No signatures, the m_list field, or behaviour are touched. A behavioural test has nothing to check here. At most, a doc build should emit no new warnings.